The Skyrim SE implementation classes no longer compile. The game interfaces they implement, such as BSAnimationGraphManager, BSTEventSink, BSIntrusiveRefCounted, TESForm, MagicItem and the BSScript types, live in the NetScriptFramework.SkyrimSE namespace. The wrappers refer to them as if they sat in the global namespace, so the base lists, explicit member names and typeof checks all fail to resolve. Every wrapper should refer to the interfaces where they actually are, so the assembly builds again. The run-time behaviour of each wrapper, including its field offsets and cast adjustments, should stay exactly as it is.

The wrapper impl_0dde_BSAnimationGraphManager derives from VirtualObject and names its interfaces as global::BSAnimationGraphManager, global::BSTEventSink<BSAnimationGraphEvent> and global::BSIntrusiveRefCounted. Each property is an explicit interface implementation written the same way, for example global::BSAnimationGraphManager.BoundChannels, SubManagers, UpdateLock and GenerateDepth. The Cast path compares typeof(T) against typeof(global::BSAnimationGraphManager) and typeof(global::BSIntrusiveRefCounted). The global:: alias means the compiler looks only at the root namespace. The interfaces live in NetScriptFramework.SkyrimSE, so none of those names bind.

The fix is to spell out the full path after the alias, as global::NetScriptFramework.SkyrimSE.BSAnimationGraphManager and so on, everywhere the wrapper names an interface. I could drop the global:: prefix and rely on the class sitting inside NetScriptFramework.SkyrimSE.Implementations, since lookup walks outward to the parent namespace. That is how the unqualified property types such as BSTArray, BSAnimationGraphChannel and Mutex already resolve. A bare name, though, can be captured by anything closer, such as a type in the Implementations namespace or a nested type. A using directive would not help either, because global:: ignores usings. Keeping the alias with the full path makes every reference unambiguous and keeps these files in one consistent style.

The same problem runs through the other wrappers. In impl_1098_BSScript__ErrorLogger, both the interface and the BSTEventSource<LogEvent> generic arguments need the full path. In impl_00e9_MagicItem, the InvokeVTableThisCall<TESForm> and Cast<TESForm> type arguments need it, along with the ActiveEffect.EffectItem and QueuedFile references. The tree data wrapper implements TESObjectTREE.BaseTreeData and BSIntrusiveRefCounted. Its plain using NetScriptFramework.GameInfo import probably pulls in names that now collide, so I narrow it to an alias for GameTypeInstanceInfo and write Main as NetScriptFramework.Main. Whatever that import exposes besides GameTypeInstanceInfo still needs a look, in case anything else depended on it. There are more wrappers with the same pattern, and I need to sweep the project for every remaining global:: reference to a game type.

The typeof comparisons are the subtle part. An explicit member that names the wrong interface fails at compile time, which is loud. In Cast, though, the comparison only runs if it compiles, and comparing against the wrong Type would silently leave num null, so casting would quietly fail. The BSIntrusiveRefCounted branch matters most here, because that base sits 8 bytes into the object and code comparing or freeing the pointer relies on the adjusted address. In the ErrorLogger, the property offsets 8, 32 and 56 must stay consistent with the offset of 8 used in its Cast, and I am not touching any of them.

The SubManagers property type names BSAnimationGraphManager unqualified inside BSTSmartPointer. It resolves through the parent namespace to the same interface, so it can stay. The BSAnimationGraphEvent type argument of BSTEventSink also resolves that way. Other unqualified names, such as TypeInfos and VirtualObject, already resolve. The Graphs property returns the type named unknown. That name is unclear, but it is unrelated to this problem and I leave it alone.

The first check is that the assembly builds with no unresolved names. Beyond that, a test should pin down the Cast results on a BSAnimationGraphManager wrapper. Casting to the manager interface, or to the event sink, should give the object's own address. Casting to BSIntrusiveRefCounted should give the address plus 8. A matching check on the ErrorLogger should confirm that its event-source arrays still read at the same offsets.